The boss-objective start message is a class with an unclear name, Cqib, and it is reached through several aliases: global ones and per-file ones like ScorebarBossToggleEvent and ScorebarTASBossToggleEvent. This makes it hard to follow who sends and who listens for the message. The class should go by one readable name everywhere, and start/stop pairing should keep working.

Right now the TAS scorebar registers its listener with GameAlertManager for GameAlertStartBossObjective_TAS. That is only a global alias for Cqib, declared next to StartBossObjectiveMessage. The two boss objective components build the same type through their own local aliases. All of them resolve to one class, so listeners match. The trouble is that the names hide that fact. I am renaming the class itself to StartBossObjectiveMessage and dropping the global aliases, not just adding another alias. That leaves one name to search for. Once the aliases are gone, this file no longer compiles with GameAlertStartBossObjective_TAS. So I import Assets.Scripts.Game.Events.Systems and switch both the delegate type argument and the parameter of StartBossObjective.

The stop side stays unchanged. GameAlertStopBossObjective_TAS is still used here, and StopBossObjectiveMessage is still used elsewhere. Any other file that uses the removed global aliases or Cqib probably needs updating too, so a project-wide search is worth doing. A test should pin down that a StartBossObjectiveMessage raised by ScorebarObjectiveComponent_TASBoss reaches this scorebar's StartBossObjective. It should also check that the handler sets bossHealthComponent and the objective label text.